Settling receivables in a foreign currency gives wrong figures in several places. When a partial payment is made in another currency, the ceiling is in the foreign currency, but the withheld tax added back is the local-currency amount. The foreign-currency interest recalculation overwrites the fine percentage and fine amount and never yields a monthly interest rate. The foreign-currency balance of an instalment is loaded from its total, not its open balance. After a reminder email is sent, a refreshed OAuth2 token is saved against the wrong company. All four should give correct amounts and save the token to the right company.

The settlement amount method starts from a ceiling of `SaldoParcela` plus `ValorImpostoRetido`. When the payment is in another currency and `novaTaxa` is positive, it changes the ceiling to `SaldoDaParcelaFc` plus the withheld tax converted at that rate. The partial-payment branch, however, still adds the raw `ValorImpostoRetido`. That means a foreign-currency amount is mixed with a local-currency tax, and this happens for journal entries and for other documents alike. My fix is to keep one withheld-tax figure next to `totalAPagar`. It starts at the local value and is replaced by `decimalImpostoRetidoOutraMoeda` in the foreign branch, so both return paths add tax in the same currency as the ceiling. I could recompute the conversion inside each return, but a single variable keeps the ceiling and the add-back tied to the same rounding. The discount add-back for journal entries stays as it is. Whether `ValorDesconto` itself is in the right currency probably deserves a look later.

`CalcularPercetualJurosOutraMoeda` is meant to derive the monthly interest rate from `TotalJurosOutraMoeda`. Its own comment admits it does something else: it computes `PercentualMulta` from `TotalMultaOutraMoeda` and then rounds that fine amount back to two decimals. So it clobbers the fine and leaves the interest rate stale. In the days-late or balance guard it also zeroes `PercentualMulta` when it should zero `PercentualJuroAoMes`.

I'll rewrite the body to work out a daily figure. That figure is the interest amount divided by `DiasAtraso` and by `TotalAPagarOutraMoeda`, rounded to 8 places. Multiplying it by 100 and by a 30-day month gives `PercentualJuroAoMes`. I'll leave the interest amount alone and not round it back from the rate, because a typed interest amount should survive unchanged. The same-currency early return is not affected. The guard now zeroes the interest rate together with `TotalJurosOutraMoeda`, and the fine fields are no longer touched here.

When the instalment is built from a document, `SaldoDaParcelaFc` is taken from `TotalDaParcelaFc`, while `SaldoDocumentoFc` already uses `SaldoDaParcelaFc`. For an instalment that is partly settled, the foreign balance then shows the full total. That inflates the foreign-currency ceiling above and every calculation that depends on it. The fix is to read the open balance. `ValorTaxa` still derives from `TotalDocumento` and `TotalDaParcelaFc`, which is a ratio of totals, so that part stays.

In the email loop, each parcel's message is built with the group's `empresa`. Yet `AtualizarEmpresaSeNecessario` receives `empresaLocal`, so a refreshed OAuth2 token for one company's mail account can be written to the caller's company. Passing `empresa` makes the token persist where it came from.

Tests should pin these down. First, a foreign-currency partial payment, checking that the returned amount equals the payment plus the converted tax, for a journal entry and for a normal document. Second, the interest recalculation with known days, interest and total, asserting the 8-place daily rounding and the ×30 monthly rate, and asserting that the fine fields stay untouched. Third, the zero-days and zero-balance branch, which should reset the interest rate. Fourth, an instalment whose foreign balance differs from its total, checking that it loads the balance. Fifth, if the email path can be faked, that the token update receives the group's company.